In the batch-use quantity box, typing non-numeric text (or clearing the field) throws an exception. It should keep the current amount instead. Also, one branch of the tip coroutine ends without refreshing the displayed data, which leaves the tip stale.

In the "batchuse" handling, the typed text in Num.value goes straight through System.Convert.ToInt32. A value above curMaxNum is clamped to the stack size, but empty or non-numeric text makes Convert throw, and input handling breaks. I'll parse with int.TryParse and fall back to curNum when parsing fails. Then the existing comparison against curMaxNum and the clamp to the stack size stay as they are, and bad input just keeps the current amount. I prefer that to catching the exception or forcing zero, which would silently change the selection. A test should cover empty text, letters, a value within the stack, and a value above curMaxNum.

In the coroutine, when the condition guarding the branch that plays "jm_ty_1" is false, nothing happens before the coroutine finishes. lastReturnTrue is never set and SetShowData is never called. I'll add an else branch that sets lastReturnTrue to true, refreshes through SetShowData, and ends with yield break. What the other callers expect of lastReturnTrue probably needs a look.